The main city's blinking menu icon stays at a fixed angle when the menu opens or closes. It should turn along with the menu's own open/close animation, so it sits upright while the menu is open, the way the rest of the menu moves.

Right now the icon setup in this static Windows builder adds a UISprite, a BlinkIcon, a TweenColor for the blink, and a TweenRotation assigned to blink.selfRotation. That rotation tween is left with its default target, so turning it does nothing visible. Also, nothing connects it to MainCityUIShow, which drives the menu's open/close tweens. So the icon never rotates with the menu.

I'll give selfRotation a target of 45 degrees around Z. Then I'll hand the icon to root's MainCityUIShow through menuTweenObj, so the menu's tween playback includes it. I'll add a comment explaining the intent. Going through MainCityUIShow, rather than having BlinkIcon play its own rotation, keeps the icon in step with the menu's timing. Two things still need a look. First, whether MainCityUIShow drives each object's TweenRotation forward and back in the direction that makes "open" mean upright. Second, whether assigning menuTweenObj here overwrites objects set elsewhere. A test should open and close the menu and check that the icon's rotation follows.